The AB-test code carries misspelled public names. Among them are a path helper ("Creat…"), a folder-name field ("Foder"), a traffic-draw method ("configeRolu…"), a config method ("ABRoule…") and a role property ("UsetRole"). They make the API hard to read and search. I want them spelled correctly, with the tests still compiling and passing.

The ABTestManager tests call PathUtils.CreatUserRoleFilePath with ABTestRelated.userRoleFoderName. They also draw traffic through related.configeRoluTraffic. These misspellings are public identifiers shared across files: the path helper in TorlaVex.Tool.Utils, the static folder-name field and ABRouleConfig on ABTestRelated, and UsetRole on the role holder. I am doing a plain rename, not adding correctly spelled aliases, because keeping both names would leave the confusion in place. The cost is that every caller must change in the same step. Anything outside the solution that binds by name would break, which probably needs a look. The folder-name value "ABTestRoleFile" stays the same, so existing role files on disk still resolve.

In this test file I only update the references. RoleFile should still build the path and delete the file. The traffic test with a 0.5/0.5 config should still see exactly "x" and "y" across 200 draws, which confirms the renamed method behaves the same.